In PathUtil, the calls into FileHandle use opaque names: xhh, xhm, xfr().__nbf08fed32e9a58bdc318a83a and xgl().__nb776c8d2923c05797e65044d. From the call site alone you cannot tell whether a line deletes a file, reports an error or checks whether something is writable. That makes the writability test, the delete path and the error reporting hard to review and easy to misuse. The FileHandle members these call sites use should have descriptive names, and behaviour should stay exactly the same.

PathUtil reaches into FileHandle through members whose names say nothing. ReportError forwards to fileHandle.xhm. The writability probe creates a test file under a name from CacheDecoder.LookupString, calls xhh before opening it and again afterwards. The failure paths report through FileHandle.xfr().__nbf08fed32e9a58bdc318a83a with LogLevel3.Error. The delete routine gates on FileHandle.xgl().__nb776c8d2923c05797e65044d and then returns true when fileHandle.xhh() succeeds. From the usage, xhh deletes and reports success, xhm and the xfr sink show a message, and xgl yields something that decides whether a handle may be written.

I'm renaming at the FileHandle definition rather than wrapping the old members in friendlier helpers inside PathUtil. Wrappers would leave the opaque names in place for every other caller, such as PointLoadLayer, which uses xhh and xhg the same way. So the names become Delete, ShowMessage, GetMessageSink, GetWriteCheck, CanWrite and CreateIfMissing. I'm giving the sink method the same ShowMessage name as the instance method because both take the same level, message, subject, exception and options.

Every caller has to move at once or the build breaks. That includes the interface or class behind the sink and the write check, and comments that name the old members, like the one in PointLoadLayer. I also need to search for reflection or string-based references to the old names, since renaming those would silently break them. Behaviour must not shift. The test-file probe should still delete before and after opening. Delete's boolean result should still drive the return value, and a failed write check should still return false. Existing tests for the writable-folder check and the delete path should pass unchanged. A test that fails the write check and confirms no delete happens would pin down the ordering.